Printing an invoice whose document number contains characters that are not allowed in file names (such as a slash) fails, because the document number goes straight into the temporary PDF file name. Such invoices should still produce and open a PDF. Until then, they cannot be printed at all.

The renderer builds tempPath as Invoice_, then doc.DocNumber, then a timestamp to the second, all under Path.GetTempPath(). It passes that path to document.GeneratePdf and then opens the file through ProcessStartInfo with UseShellExecute. If DocNumber holds characters invalid in file names, the path is malformed and generation fails. The comment next to it even says so. I don't want to change the document number itself, since it is business data shown on the invoice. I only want to clean what goes into the file name.

The fix is to pass DocNumber through FileNameHelper.ToSafeFileName, which drops the invalid characters, and to update the comment to match. I need to check how that helper handles a null or empty DocNumber, and a number made only of invalid characters. Either case would leave "Invoice__timestamp", which is still a valid name. A test should show that a number with a slash or colon yields a path that GeneratePdf accepts, and that the valid characters stay the same.